When the playing item carries no tags, Kodi returns an empty artist list, and reading the current audio item then goes wrong instead of giving blank fields. That breaks the display for untagged tracks. The reader should return true with an empty artist and album and the real title. The integration test should also check that showing a notification reports success.

GetSubstring finds the start marker with IndexOf, adds its length, and then takes the first occurrence of the end marker anywhere in the string, counting from the beginning. If the start marker is missing, IndexOf gives -1, so the start lands just short of the marker length and the Substring call works on nonsense. The end search is also not anchored after the start, so it can find an earlier match and produce a negative length. An empty artist list probably hits one of these cases. My plan is to return an empty string when the start marker is absent, to search for the end marker from the start position, and to return empty when no end marker follows. That keeps the fix local to GetSubstring and leaves every caller as it is. Special-casing the artist field in the caller would miss the other fields.

In the test, I need to step to the untagged item at the end of the playlist. PREV from the first item should wrap there, which the fake Kodi has to support; that still needs a look. Then I assert "", "", "Untagged", and in a finally block I go NEXT again so later tests start on the same track. I also wrap ShowUserInfo in Assert.True, since it now goes through the synchronous request path.